Reading an object back from XML with the deserialization helpers in NormeRex.Data is clumsy. Callers have to pass the path, XML text or stream into a static call on the helper class, when they would rather call the existing DeserializeFile, DeserializeString and DeserializeStream directly on the string or Stream they already hold. I want all six overloads, with and without suppressErrors, usable that way. Their behaviour must not change, and current static-style calls must keep compiling, so nothing already in use breaks.

The helpers come in pairs. DeserializeFile<T>(String filePath) forwards to DeserializeFile<T>(filePath, false), and the same pattern holds for DeserializeString and DeserializeStream. The two-argument overloads do the work. A missing file returns default(T). Null, empty or whitespace-only text returns default(T) before any parsing. The stream reader detects the encoding from the byte order mark and closes the caller's stream when it is disposed. All six are plain static methods, so the only way in is a static call on the class.

The least intrusive fix is to mark the first parameter of each method with this. They become extension methods on String and Stream, and the ordinary static call form still compiles, so existing callers are untouched. I do not want to add separate wrapper methods. That would double the overload count and put a second set of names beside the ones people already use. The one-argument forwarding calls resolve as they do today, because they pass the receiver as an ordinary argument. Extension methods only work in a static, non-generic, top-level class. The class declaration is outside the part I am editing, so I still need to confirm it is declared static. If it is not, I have to add that keyword or this will not compile.

There are some edge cases. An extension method can be invoked on a null reference, so a null string passed to DeserializeString now reaches the whitespace check and returns default(T) instead of failing at the call site. That matches the present static behaviour. DeserializeFile on a null path behaves however its existing body handles it, and I am not changing that. Both DeserializeFile and DeserializeString now appear on every string in scope of the namespace. A caller who picks the wrong one passes a path as XML or XML as a path, so the doc comments matter for choosing correctly. Call sites elsewhere probably need no edits, though I should check whether anything else defines same-named extensions on String or Stream that could become ambiguous.

Tests should call each overload in the extension form and in the static form and get identical results. One case should cover a null or whitespace string through the extension form returning default(T). Another should check that the stream overload still reads BOM-marked UTF-16 input.